The level menu still draws its title through the old GUI manager from the UI.Components namespace and reads its title text from Profile. Font skins and localized strings now have their own homes. The menu should use those, so its title still draws and translates once the old dependency is gone.

Right now the level menu's GUI pass saves GUI.skin and then takes two skins from GuiManager.Instance: GetFontTitle(2) for guiSkin and GetFontTuto(2) for tutoSkin. It fetches the "MenuLevel.Title" string through Profile.Get and draws it centred with DrawTextXCentered, then puts the old skin back. The only reason the file imports UI.Components is GuiManager. The chapter menu is moving the same way, to FontManager.Instance and textManager.Get; the new tutorial actions already use FontManager, and the new win action uses FontManager and TextManager. Keeping this file on the old path would leave two sources for fonts and strings.

So I swap in FontManager.Instance with the same method names and size argument, use textManager.Get with the same key, and drop the UI.Components import. I need to check that this class gets a textManager field, probably injected through Zenject, and that FontManager's skins match the old ones. A test should check that the title resolves and draws with the title font.